Today the enemy soldiers the level builds are missing two things the real prefab has. A dead soldier's body never bleeds: no blood pool spreads under it once it stops moving. A live soldier holding his rifle has no left arm, so nothing lays a hand on the gun. As a result the level doesn't behave like the game it models, and bleeding corpses and two-handed aiming go untested on real enemies. The enemy's body should hold its left arm on the rifle, and the dead body it leaves should bleed a growing pool of blood that later fades.

Right now DeadBody builds a "SoldierDead" object with the bone chain from Bones and a TimedObjectDestructor that removes it after 10 seconds, and nothing else. So the corpse is just a pose. The living body gets a tagged head with a sphere collider and a right hand carrying AimWeapons, but no left-arm chain. The BloodPool behaviour exists and is tested on a hand-built corpse in the explosives tests. It needs a Rigidbody origin that comes to rest, a prefab with a projector decal, and a raycast mask so it can find ground. The fix is to give the real dead body exactly those parts rather than keep a synthetic test rig.

For the dead body I take the hips, which are the parent of what Bones returns. I give them a box collider and a Rigidbody so they fall and settle, and I point BloodPool's origin at that rigidbody with raycastLayerMask -1. The pool prefab is a "BloodPool" root with a child "Decal" Projector, orthographicSize 0.1, and a Projector/Multiply material. It gets a TimedObjectDestructor with a 30-second timeout and isProjector set, so its cleanup goes through the projector path. That path probably keeps GameStatus.projectors balanced, which still needs a look. For the arm I use PlayerBuilder.LeftArm, which the player builder now exposes, instead of duplicating the ArmIK chain, so both characters share one shoulder/forearm/hand layout off the spine.

One edge case: the corpse itself is destroyed after 10 seconds, while its pool lives for 30. The pool has to be its own spawned object and not a child of the corpse, which is probably how BloodPool instantiates it; I'll check. The standalone BloodPool test in the explosives tests becomes redundant, so I drop it and update that file's header. A replacement test should kill a soldier over ground, let the body come to rest, and assert that a "BloodPool(Clone)" appears under the hips and its projector grows. It should also check that the enemy's ArmIK has its hand chain set.